Two problems in the PID calculators need fixing. First, a value whose linked PIDs are chained with "and" is never shown, even when every linked reading is non-zero, so the "and" predicate is effectively useless. Second, a linked-scaling reading with an odd number of hex digits, such as "3" or "FFF", fails to decode instead of being read as if it had a leading zero. Both should behave as users would expect, and tests should cover them.

Today the linked-PID support check in the wrappers folds the predicates starting from false. "and" computes false && x, so an all-"and" chain can never become true. Only an "or" with a non-zero field can set it. That contradicts what an "and" chain plainly means. I'll make the accumulator a nullable bool that stays unset until the first linked reading. The first "and" takes its own value (unset counts as true), the first "or" takes its own value (unset counts as false), and a chain that stays unset returns false. I'd rather do this than seed the fold with true, because a true seed would make an "or"-only chain always supported. Two wrappers have this same fold and both need the fix. The early return on an empty items map should return false outright.

The odd-length problem comes from FromHexString passing its input straight to Convert.FromHexString, which probably rejects an odd-length string. The calculators pad their own readings, but raw linked values aren't padded. Prepending a "0" inside the helper fixes every caller at once, and the comments in the linked-scaling code that claim no padding happens need updating.

The tests should pin these cases. For both Custom_0x24_5002_like and MultiLinkedCalculation, two "and" links reading 01 and 02 must yield the value 7, and a zero second link must yield no summary. A linked scaling reading of "3" on Custom_0x0B_5002_like must give 150. "FFF" over 16 bits with raw 64 on Custom_0x24_5002_like must give 6.25 at two decimal digits.